The drawing and measurement code decides how to convert pixels by comparing the chosen unit against hand-typed strings ("µm", "mm", "cm", "in"), repeated in the default unit, the grid spacing and the length and area labels. If any copy differs by one character from what the unit setting actually stores, such as a different micro sign, that unit silently falls back to raw pixels. These comparisons should use the project's single shared set of unit names so every place agrees, with no change to the numbers or labels users see.

Right now the unit is a plain string in `_UnitOfMeas`, defaulting to "mm". Three places branch on the unit with chained ternaries: the grid code turns pixelsPerMeter into pixelsPerUnit, the length formatter scales metres into the chosen unit, and the area formatter does the same with the factor squared. Each chain compares against literals "µm", "mm", "cm" and "in". An unknown unit gives a factor of 1 for the grid and raw "px" or "px²" text for the labels. A pixelsPerMeter of zero or less also leads to pixels.

The weakness is that these are ordinal string comparisons on text typed in several places. "µm" can be written with the micro sign or the Greek mu, and they look the same but never compare equal. If the value saved by the unit picker or settings uses one form and this code uses another, micrometres quietly show as pixels, and nothing reports the mismatch. The literals are also copied across the default and three chains, so adding or renaming a unit means editing every copy.

I will use the shared `Units` constants (`Micron`, `Mm`, `Cm`, `Inch`) in every comparison and for the default. The values are probably the same strings as today, but I still need to check that `Units.Micron` holds the exact micro character that the picker writes and that saved settings hold. Otherwise already-saved values would stop matching. I am not switching to an enum or a switch expression. The field stays a string that other code probably reads and writes, and the label text comes straight from `{units}`, so the string value is also what users see. Keeping the ternary shape leaves the conversion factors untouched: 1,000,000, 1,000 and 100 per metre, and 25.4 mm per inch, squared for area.

Edge cases stay as they are. A non-positive pixelsPerMeter still gives 1 for the grid and pixel text for the labels. An unrecognised unit still falls through to pixels. The odd leading space in the pixel format ("{pixelLength: 0.#} px") stays as it is, since this work is only about matching unit names. Whatever supplies `_UnitOfMeas` and the `units` argument, probably a property setter and a unit picker, still needs a look, to confirm it uses the same constants rather than its own literals.

A test should cover each unit with the examples in the comments. 500 px at 5000 px/m should read "100 mm". A grid of 10 mm at 5000 px/m should be 50 px before doubling. It should also check the µm, cm and in results, and the squared area values with the "²" suffix. It should confirm that an unknown unit and a zero pixelsPerMeter give the pixel text, and that the default unit equals `Units.Mm`. Most importantly, it should pass the value the unit picker really produces for micrometres and assert that the result is in µm, not px.